When I pick offices (and a main office) in the administrator's office dialog and press OK, the administrator's basic info does not pick this up as an edit the user made. A confirmed choice should count as a change the user made, the same way other edits do. Otherwise the new offices can be treated as unchanged data.

After the dialog returns with OK, the method assigns MyOffices and MyMainOffice first and only then sets IsDataChanged to true. AdministratorBasicInfoVM subscribes to MyOfficeListVM.PropertyChanged. When it loads a subject, its setter clears IsDataChanged to false before assigning MyOffices. So the flag is probably how listeners tell a load apart from a user edit. With the current order, the listener runs while IsDataChanged is still false and likely treats the new offices as loaded data. The fix is to raise the flag before the two assignments, so that any reaction to them already sees the change as the user's.

Cancel still returns early and leaves the flag untouched. I should check whether the MyOfficeListVM.PropertyChanged handler also reacts to IsDataChanged itself, and whether setting it first causes an extra reaction. A test should confirm that after OK, a PropertyChanged subscriber sees IsDataChanged as true when MyOffices and MyMainOffice notify. It should also confirm that Cancel leaves the flag false.